In the hour editor, Up and Down read the hour from the high byte of Value and step it, but the local is called day. The comment beside it says "hour", so the name misleads readers. The variable should be renamed so the code says what it holds, with no change in behaviour.

Up takes Value >> 8, adds one, clamps anything above 23 to 24, and writes it back as the high byte with the low byte cleared. Down subtracts one and clamps below 0 to 0. The comment in Up already explains this as clamping the hour to 0..24. Only the local is named day, which clashes with that comment and with what the control edits. I'll rename it to hour in both methods and leave the arithmetic alone: the clamp bounds, the shift by 8, the dropped low byte and the call to Utils.WeekDataToString all stay the same. Other files are getting similar renames, such as bbb to answer, so this fits a wider cleanup and is not a logic fix.

A test would pin down that behaviour is unchanged. Up on 0x0517 gives 6 << 8 (1536), Up at hour 23 or higher gives 24 << 8, and Down at hour 0 stays 0.